Enemy formations drift to the wrong positions after they are re-enabled. Each time the object is turned back on, its stored waypoint path is scaled by the screen-ratio factor again, so the path keeps growing or shrinking. The path should be scaled exactly once.

In Type6's OnEnable, I add TIME from EnemyLevel1_2 to timerun. Then the loop multiplies every entry of the waypoints field by tile, changing the field in place. The field is never restored, so every later enable multiplies the already-scaled values again. The scale compounds: tile squared, tile cubed, and so on. Resetting the array in OnDisable would mean keeping a second copy of the base points. A simpler fix is a per-instance flag, daNhanTile. The loop runs only while the flag is false, and the flag is set after the loop. This keeps the in-place style while guaranteeing a single scaling.

There is one edge case. If tile were changed between enables, the path would keep the first value, which is probably acceptable. Type7 and Type13 have the same pattern and get the same guard. Type13 also needs the `number` spacing guarded, and its timespace has to be reset rather than accumulated. The timerun accumulation in Type6 still needs a look. A test should enable, disable and re-enable the object, then check that the waypoints equal the base values times tile once.